On the blotter's trade cards, the "Show position" button on the market-order-filled, pending-order-filled and position-modified cards does nothing. The position-closed card's action is always disabled. A user who sees an event about one of their trades cannot jump from that card to the trade. Wanted: "Show position" opens the modify screen of the position while it is still open, and has no action once the position is gone. The closed-position card opens the details of its closing deal as soon as the deal history contains that deal.

Today the trade card view models build their actions as placeholders. The three filled/modified cards each create a PositionActionViewModel with the "Show position" label and a null action. The PositionClosedItemViewModel gets a MobileCommand whose execute is empty and whose can-execute always returns false. BlotterItemContext is the object every card already receives, and it already holds navigation and helpers like CanShowInvestment, which checks the follower repository. So the lookups for positions and deals belong there too, not in each card.

I'll inject IPositionRepository and ILightDealRepository into the context, together with factory delegates Func<IPosition, ModifyPositionTabbedViewModel> and Func<IClosingLightDeal, DealDetailsViewModel>. The container can supply these, so the context doesn't have to know how the detail pages are constructed. The context then gets two methods. The first takes a position id, looks the position up in the repository's Positions, and returns a PositionActionViewModel with the same "Show position" label. Its action navigates to the position details, or it is null when no open position matches. A null action matches what cards pass today when there is nothing to open, so a closed position keeps the current behaviour. The second takes a deal id and returns a MobileCommand. Its can-execute checks whether the deal repository's Items contain that id, and its execute navigates to the details of the first matching deal.

There are two edge cases. A position is looked up once, when the card is built, so a position that closes afterwards keeps a stale action. I accept that for now, because the card's action model is a value rather than a live command. For the deal, a closed-position event can arrive before the history has loaded the deal, so I keep the check inside can-execute rather than resolving the deal up front. That way the button can become usable later, provided the command's can-execute is re-queried. Both lookups use null-conditionals on the repository so a context built without them degrades to "no action" instead of throwing. Execute dereferences _deals directly, but it only runs after can-execute has returned true, which already requires a non-null repository holding the deal.

The cards then call context.ShowPosition with EventInfo.PositionId and context.ShowDeal with EventInfo.DealId. Every place that constructs BlotterItemContext by hand also has to pass four more arguments. Those are the copy-app tests and the Android control test, which can pass nulls, and the null-tolerance above keeps them working.

Tests should cover the following. A card whose position id is in the repository has a non-null action, and invoking it navigates to the page built by the factory for that position. A missing position yields a null action. The closed-position command cannot execute until the deal appears in the repository, and then it navigates to that deal's details. With null repositories, neither method throws.